Three things in the game manager misbehave. The hearts count in the top bar isn't refreshed with the coins, experience and hunger. Question rewards are lost because saving happens before they are applied. Characters that an event should hide are not reliably hidden once placement runs.

When the top bar refreshes, the game manager updates experience, hunger and coins but never hearts. The minigames now take a heart with setHearts(-1, false) when a round starts, so the heart count shown after returning can be stale. Adding top_controller.update_hearts() beside update_coins fixes that. In handle_questionResult, saveGame runs right after clearing lastEvent but before coins and exp are added. A correct answer is rewarded in memory only, and the next load drops it. I'm moving saveGame after the reward branch and just before hide_questionIcon, so the cleared event and the rewards are saved together.

In place_character_checkEventStatus, the switch fills list_charactersToHide and only then calls check_and_place_character. That function probably both places and hides characters, which mixes the two jobs. I'll place characters first, then run a separate check_characterToHide step once the list is built. A test should load during sleeping_morning and confirm suimui is hidden, confirm hearts match after a minigame, and confirm a correct answer's coins survive a reload.